Two small spots in this window's code use throwaway locals that add nothing. One is an intermediate bitmap-source variable that is assigned and used once for the install-driver button image. The other is an explicit AsyncCallback wrapper around EnablePowerCallback. I want both tidied so the code reads more directly. Behaviour must stay exactly the same.

In the constructor area, the small icon loaded via LoadImage with "#106" is turned into a BitmapSource by Imaging.CreateBitmapSourceFromHIcon. The result goes into a local named source, and the next statement copies it into imgBtnInstallDriver.Source. Nothing else reads that local, so I can assign the result of CreateBitmapSourceFromHIcon straight to the image's Source. The arguments stay identical: the LoadImage call, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). I also keep the comment explaining the resource ordinal and icon type.

In the power-enabling branch, the code builds an enablePowerDelegate around TbPowerManUtil.EnablePower. It then creates an AsyncCallback named cb around EnablePowerCallback and passes cb to BeginInvoke. C# method group conversion lets me pass EnablePowerCallback directly, and the compiler builds the same AsyncCallback. The call still runs on a thread-pool thread, with null state, after the tab switch to tabDetecting. This is purely cosmetic, so no new test is needed beyond confirming the project still builds. A quick manual check should confirm that the button icon still appears and that enabling power still reaches the callback.